The bank/cash-desk payment settings class no longer builds against the reorganized core library. It calls helpers by short or old names: the database-value-to-string converter, the error reporter, the setting-row check used before each UPDATE, and the old default-currency lookup. These names no longer resolve. Until it builds, the account details for payments and the global payment settings cannot be loaded or saved. The class should build again and behave as before. When the fallback from the cost-centre row fills in the account, its currency should be the company's main trading currency.

Right now the account loader in this class reads the bank account row with `UI.DatabaseValueToString` for each text column: bank name, bank code, prefix, number, system number, BLZ, Swift and description. IBAN is already read through `ArrangeServices.Str1`. When there is no account row, it falls back to the stredisko row. That path trims the same converter's output into the bank name and the three account fields, and sets `ID_Mena` to `NETCore.WorldRegions.Currency.ID`. Errors go to the short name `UI.RaiseErr`. Every property setter calls a bare `VerifySetID(...)` and then runs its UPDATE against `Z_SYSTEM_GLOBAL_SETTING`.

The cause is probably a reshuffle of the core library's helpers. Related files are moving the same way. The short `UI.RaiseErr` and `UserInterface.UI.RaiseErr` become `NETCore.UserInterface.UI.RaiseErr`. `WorldRegions.ExchangeRates` gets the `NETCore.` prefix. `Currency.aa` becomes `Currency.CzechCurrency`. The `Doklady.get_*` accessors move to `NETCore.Doklady.UniversalController`. So the unqualified names this class relies on likely no longer bind, or bind to the wrong thing. I'll point each call at where the helper now lives. The string converter already sits next to `Str1` on `ArrangeServices`, which this class uses, so I'll take it from there. The setting-row check goes through `Service.VerifySetID`. I still need to confirm that `Service` is the intended owner and that its signature accepts both the string and integer defaults used here, such as `(100771, 2)`. The error call gets its full `NETCore.UserInterface.UI` path, and I'll keep the `True` third argument.

The currency line is the one change that is more than a rename. I could repoint it at a qualified currency object, since the code already uses that pattern. But the sibling payment code already compares foreign currency against `Setting.SettingForMenaKurz.HlavniObchodniMena` to decide when the rate is 1.0. A stredisko bank account with no explicit currency naturally means the main trading currency. Using `SettingForMenaKurz.HlavniObchodniMena` keeps this loader consistent with how payments decide whether they are in the home currency. It also stops hard-wiring a particular currency object. `Mena` stays an empty string on that path as before. I should check that `HlavniObchodniMena` returns a type that fits `ID_Mena` and that it is reachable unqualified from this class.

Edge cases: the converter must still turn DBNull into an empty string. Otherwise `Ucet_Kompletni`, which is built by trimming prefix, space, number, slash and code, would change for accounts with no prefix. I'll verify that `ArrangeServices.DatabaseValueToString` matches the old behaviour on null. The `Trim` calls on the stredisko fields stay. The setters must still call the row check before the UPDATE, because an UPDATE on a missing SET_ID row silently changes nothing. The defaults stay as they are: `" "` for 4, `"0"` for 71, 72, 73 and 80000001, and `2` for 100771.

Other places may still use the old unqualified `UI.`, `VerifySetID` or `Currency` forms, and those need the same treatment. A project-wide build will surface them. I won't touch the query text, the `VolbyTisku` handling or the `JeHlavni`/`JePlatny` logic.

A test should load an account whose optional columns are NULL and check that each string field is empty and `Ucet_Kompletni` is trimmed correctly. It should also load a case with no bank row but a stredisko row, and check that `ID_Mena` equals the main trading currency and `CisloUctuProTisk` equals the trimmed account. For the setters, delete a SET_ID row, set the property and read it back, so the row gets created and updated. It should also force an exception to confirm it is reported through the qualified error call rather than thrown.